On the challan transaction form, a challan or deductee search that matches nothing just leaves an empty grid. The user gets no message, and on Mono the grid can throw when it takes focus with no rows. A no-match search should show "Record not found" and the form should keep working.

The search-OK handler builds a WHERE clause, calls ShowGrid, hides the search group and then selects the grid. When nothing matches, the grid is empty and silent. On Mono, focusing a DataGrid makes it start editing its current cell, and that probably throws when there is no row. The fix for the message is in the form: after ShowGrid, check CurrentRowIndex < 0 (the DGControl override already returns -1 for an empty binding) and call J_UserMessage("Record not found"). The focus problem belongs in DGControl, so OnEnter skips the base behaviour when there is no current row. That covers every form using the control, not only this handler.

For this test, I extend the challan search scenario to search for challan number "99999" and assert that CommonService.J_pLastMessage is "Record not found". The test then goes on with BtnRefresh and the delete steps, which shows the form still works after the empty result.